When the game regains focus, the first-time purchase countdown resets to one day minus the player's age. The offer actually runs for several days, and the countdown shown when the offer opens already reflects that. The countdown should resume toward the end of the whole show window, not jump to a one-day deadline.

When focus returns (focusStatus true), OnApplicationFocus rebuilds countTime as TimeUtils.secondsPerDay minus GameManager.Instance.timeFromPlayerCreated. The comment notes that the pause time is then subtracted again further down. SetInfo, however, probably sizes the window as one day per entry in DataLoader.firstTimePurchaseShowDataList. So coming back from another app shrinks a multi-day countdown to a single day, or even to a negative value. I'll use the same formula, secondsPerDay multiplied by the list's Count, so both paths agree. I'd rather not cache the initial total, because the player-age term keeps the value self-correcting. The unfocus branch and the pause subtraction stay as they are.

A test should cover a three-day list. It should advance time, send focus false and then true, and check that the text still equals FormatTime(3 * Day - created - 1). It should then go on to the purchase flow as before.